The daily bingo hunt test for a new player doesn't match what the game now does. A new player gets a tutorial that points to the letters of the rack's first hint word, then to the row to play it on, then to the free hint. The test still starts by tapping letters that make no word and recalling them, which is not what the tutorial asks a first-time player to do. The test should follow the tutorial's steps in order and only check the no-word-on-no-row behaviour once the tutorial is over. That way it covers the real first-time path and still guards the no-word case.

Today DailyBingoHuntWordTappedShowsOnTheGridAndIsPlayed takes the first 5-letter hint word and the first 5-slot row. It taps "TCHEA" and asserts that row shows nothing, then recalls and runs the engine. Only after that does it tap the real word, play it, wait for the rack to empty, and press the hint button to check the free hint. During the tutorial a new player is guided to tap the hint word's letters, so a stray no-word tap at the start fights the tutorial. It also never shows that the tutorial screens come up.

I want the test to walk the tutorial as a player would. First I wait with Engine.RunUntil, up to 300, until the topmost base screen is DBHFtueStep1Popup. Then I tap the word. The word is game.HintDictionary[5][0], which I take to be the tutorial's word, though the comment's claim that it is the rack's first hint word is my reading. The existing checks stay as they are: the row sizes, the word shown on the row, the play, and the rack emptying. After the rack empties I wait for DBHFtueStep3Popup before clicking the hint. That screen should be where the tutorial points to the hint, so the free-hint checks on coins and FreeHintUsed stay meaningful. I skip asserting a step-2 popup because I'm not sure what it looks like or when it shows, and waiting on steps 1 and 3 covers the order I care about.

I keep the no-word check instead of dropping it, but it moves to after FTUEManager.Instance.isFTUEPlayed(DbhDataManager.FTUE_DAILY_BINGO_HUNT) is true. Before tapping I recall once to clear whatever the rack holds after the hint. I assert against row + 2, since row holds the played word and row + 1 shows the hint letter, so comparing the first 5 slots there is cleaner. This assumes the row after row + 1 exists and has at least 5 slots. With rows of 5, 5, 5, 6 and 7 and row being the first 5-slot row, that probably holds, but it rests on the keys being consecutive. I recall again at the end to leave a clean state.

The test should pin down three things: the tutorial screens appear in the stated order, the free hint is still free during the tutorial, and letters that make no word show on no row after the tutorial. I'll update the comment above the test to describe this flow.